In the battle scene, the guild war and territory parts of the battle ready window are never set up. These are the castle point info, the territory reward info and the guild war castle tooltip. Guild war and territory battles should show these widgets just like the other set-up parts of the scene.

This host class builds scene parts through partial methods. It finds objects on the board and wraps them with Fill(Add<T>(...)), and it registers modal objects with Found. Today the partial hook BuildBattleGuild has no body, so it compiles away and nothing happens. The GameReadyManager's extend window stays without the GuildwarBattleReadyExtendPointInfo and TerritoryBattleRewardInfo components, and the castle tooltip under s_modals is never picked up. I implement the hook rather than adding a new entry point because the callers probably already invoke it. I reach the objects the same way the neighbouring builders do, starting from _gameManager and going to the ready window's BattleReadyExtendModeToolTip and its two widget fields.

I look up the tooltip with Child(s_modals, "GuildwarReadyCastleTooltip", false). I need to check what the false flag means and whether a missing child returns null, because Add and Found would then fail. A test should confirm that all three components exist after the build and that the tooltip's gameObject is registered as found.